The decoding path in the JPEG enhancer carries a lot of needless ceremony. Byte arrays are allocated and then immediately replaced. A short is converted to int through an explicit Convert call. A zero is returned by casting a variable that is known to be zero. Bits are appended to a string builder through an explicit ToString call. A temporary string is held only to be passed on once. This noise makes the decoder harder to read and review. I want it tidied so the code states its intent directly, with decoded output staying byte-for-byte identical.

The header read takes two bytes, turns them into a short with BitConverter.ToInt16, runs that through Convert.ToInt32, and stores the result in widthHeightIsColorQuality[i]. The AC path, the first-DC path and Write2ByteDCToMS each do the same thing: allocate a new byte[2], then overwrite the reference with BitConverter.GetBytes, so the first array is garbage from the start. GetValueFromBinaryStream returns (short)sizeOfEncodedCoeff inside a branch where that value is zero. It appends binaryReader.Read().ToString() to a StringBuilder and stores the built string in a local only to pass it to ConvertToSignedCoef.

None of this is a bug. It is redundancy that hides what each step does. A short widens to int implicitly, so the Convert call can go and the value is assigned directly. BitConverter.GetBytes on a short already returns a fresh two-byte array, so declaring and initialising in one statement is equivalent. Inside the zero branch, returning the literal 0 says what happens more clearly than a cast. StringBuilder.Append has overloads for the numeric and char types, so the explicit ToString can go. One thing still needs a look: the return type of binaryReader.Read. If it returns an int or a bool, Append gives the same text as ToString. If it returns a char, that also holds. I want to confirm this before relying on it, because ConvertToSignedCoef depends on each position being a '0' or '1' character.

I am deliberately not restructuring further, for example by replacing the string-building approach with bit shifting. That would change ConvertToSignedCoef's contract and widen the review surface. The goal is purely cosmetic, so I keep every call site and stream write length as it is. The write to decodedMsBy2Bytes is still two bytes each time. The _prevDC update order in Write2ByteDCToMS stays as it is.

For verification, a test should decode a known enhanced file and compare the output stream byte-for-byte against output from before the cleanup. It should include a coefficient of size zero and negative DC differences. It should also check that the header values read into widthHeightIsColorQuality are unchanged, including a negative short if the format allows one.